The DXF map reader uses names that no longer describe what it does. The method that loads a DXF file is named as if it builds a dictionary, but it keeps only the value lines, in a flat list. Its backing field is called a "pair" list, but it holds no pairs. Anyone reading the index arithmetic in the POLYLINE, VERTEX and POINT parsing, or the header extent lookups, has to work out what the collection really holds. I want the names to match the behaviour. Parsing results and the public polyline and point data must stay exactly as they are.

Right now `dxfConvtoDict` reads the text with a reader. It discards every other line, the group code, and appends the line after it to `dxfpair`. So `dxfpair` is a plain `List<string>` of values only. Every index in the class depends on that. `loadmapsize` reads the extents from positions 3, 4, 6 and 7. `createObj` skips ahead to "VERTEX", steps four values per vertex and reads x and y from `i-2` and `i-1`, and does the same for "POINT". The names "Dict" and "pair" suggest keyed or paired storage, which is exactly the wrong mental model for offsets that count values only.

The fix is a pure rename. I'll call the field `dxfValues` and the method `dxfConvtoList`. The call in `setData` and every read in `loadmapsize` and `createObj` then follow. I could turn the structure into a real dictionary or a list of code/value pairs so the name became true. That would change every offset in `createObj` and `loadmapsize` and risk breaking parsing, and it isn't what's being asked for. The doc comment already says the method loads the values into a list, so the new names bring the identifiers in line with it. The same clean-up runs in other files: `Terrain` and `Cource` become `TerrainList` and `CourceList`, `isLoopend` becomes `isChanged`, `countTex` becomes `messageObj`, and `GetPlayerPos` becomes `GetPlayerInput`. This one fits that pattern.

The field is private, so nothing outside the class can reach it. The method has no access modifier, so it's private too, and `setData` is its only caller here. I still want to search the project for any string-based invocation of `dxfConvtoDict`, such as `SendMessage` or `Invoke`, because the compiler won't catch those. The same goes for any serialized reference, though a private non-serialized list shouldn't have one. The public `polyVector`, `pointVector`, `setData` and the size fields keep their names, so callers don't change. I also want every occurrence renamed, including the `++i` lookahead loop and the `i-2`/`i-1` reads, so no stale identifier is left behind.

Behaviour has to stay identical, including the existing edge cases. The loops index without bounds checks, and a trailing odd line still adds a null to the list. A test should load a known sample through `setData` and pin down the output: the same `min_w`, `min_h`, `max_w`, `max_h`, `width` and `height`, the same number of polylines with the same vertex coordinates, and the same `pointVector` contents. Comparing those values before and after the rename is enough to confirm that nothing changed.